When two animation zones use the same Flash animation, editing the text of one also changes the other, and the shared text is what gets saved. Each animation zone should keep its own animation text and parameters, both on screen and after saving and reopening the project.

In Relocate, the zone looks up its animation by the saved name through getMovieFunc and assigns the returned SwfMovie to movie directly. It then applies the saved or template animationParamXml onto that object. getMovieFunc probably hands out one shared instance per animation name, so every zone using "magic" points at the same movie. Applying parameters, or editing the Text background property in the edit dialog, changes that one object for all of those zones. I'm keeping the lookup and cloning the found movie before anything else touches it. Name and parameters are then read from and applied to the zone's own copy. I'm not changing the lookup source, because other callers may rely on the shared library instance. I still need to check that SwfMovie.Clone copies BgProperties deeply enough that the zones' values don't share state. A test should add two zones with the same animation and edit the text of one. It should check that the other zone's text is unchanged, then save, reopen, and confirm each zone keeps its own value.